Components that need the trend details data cache or the trade protocol factory cannot get them from the context's interface factory the way they get other services. They have to reach the concrete instances directly. Both should be resolvable through the interface factory like the other trade services, so that consumers depend on interfaces and are built lazily.

In the context setup, the interface factory registers resolvers for services such as ITimeHelper, ITradeDataManager, IRegisterHotKey, IBossKey and IFormulas. Each resolver is a lambda that returns an existing instance. The comment there says trade services are resolved this way so a lazily created trade component is not built until something asks for it. ITrendDetailsDataCache and ITradeProtocolFactory have no resolver, so callers probably construct or reference the concrete classes directly. I will register both in the same style. The cache's resolver returns Weldalio.Sdk.TrendDetailsDataCache.instance, and the factory's resolver returns Singleton<TradeProtocolFactory>.GetInstance(). Going through the same lambda-based registration keeps construction deferred, whereas eager instantiation at startup would not.

The calls use the null-conditional operator, like their neighbours, so a missing factory is simply skipped. Callers elsewhere still need to switch to resolving through the factory; that needs a look. A test should check that resolving each interface returns the same shared instance each time, and that nothing is built before the first request.